Several local variables in the layer code have names that say the wrong thing. One named like a 3D position actually holds a 2D world point, and one named "preU" is the starting z for a manual layer's children. Readers get misled. The names should match what the values hold, with no change in behaviour.

In the manual-layer branch of the z update, `preU` is seeded with `transform.position.z + increment` and passed by ref to each child's `RecursivelyUpdateZ`. It is a local counter for the children's z, so `childZ` names it better. In the touch handler, `threeDimensionalTouchPos` is declared as a Vector2, and the comment above it says the world point's z is dropped. The name contradicts its type, so `touchWorldPoint` fits.

I am only renaming locals in the same scope, so behaviour does not change. The ref-passing and the order of children stay as they are. The same cleanup applies in the glow sprite handler, where `pos` should become `dist`, and in the two-finger rotation, where `diff` should become `currentAngle`. No test needs to pin anything new. Existing behaviour for z ordering and touch dispatch should simply still hold.